The assigned-unit classes refer to the ready-state enum's success member inconsistently. Some write `OK`, and one class uses `ReadyPPObject` where success is meant. I want every unit to use the same `Ok` member for its success checks and its returned results. That keeps the gating logic uniform and matches the enum as it is now named.

In this class, the PreInit-style path compares `readyState.ReadyState` against `AU_ReadyState.EnuReadyState.OK`. If the state differs, it returns early, before `InitHtmlContainer` runs. `Test` builds a new `ReadyState` from the same `OK` member, which reports success even with a score of 0. The success member is probably now spelled `Ok` in the enum, so these references need to follow it. Visual Basic resolves names case-insensitively, so the old spelling may still compile. The point is to make every unit spell success the same way. I only change the spelling. The comparison, the early return and the result that `Test` returns stay as they are.

The same rename is needed across the other unit classes. In AU2x8117 it is more than a rename. There the gates compare against `ReadyPPObject`, and they have to compare against `Ok` instead, which changes which states pass. A test should check two things: a missing page stops before the HTML container is created and hands back the non-`Ok` state, and `Test` reports `Ok`.